Several field-layout tests check for column names that the grid's data list never has. Examples are "distributionUserCommon_name", "TissueAgency_name", "ProductsQuery_name" and "ProductsPriceSelect_name". These tests pin down invented names instead of the real columns the layouts describe. The assertions should expect the actual column names, so that a passing test means the layout matches its list.

Today the assertions in this test file look in each layout string for names that look made up. They build "<something>_name" from the procedure or method name. GetDistributionUserCommonField is expected to mention "distributionUserCommon_name", and the tissue-agency caption lookup for "admin" is expected to hold "TissueAgency_name". Both product layout calls are expected to contain "ProductsQuery_name" and "ProductsPriceSelect_name". Nearby code ties layouts to real columns. A new check says every FieldName in a layout must be a column of the DataTable its grid shows, and GetDistributionUserCommonField is checked against GetDistributionUserCommonListDT. So these placeholder strings no longer fit.

I will swap each placeholder for the column the list really has. That is "DistributionUser_name" for the distribution-user layout and "TissueName" for tissue agencies. Both product calls get "products_name", the same name the unchanged first assertion already reads from GetSelectProductShowField. I could loosen the checks to just "FieldName", as other files do, but a real column name is a stronger check. The Equal assertions on row counts and captions stay as they are.